When a chart node is refreshed from its binder, its hover tooltip keeps showing the old content. The tooltip should reflect the value the binder currently returns, so users see up-to-date information when they hover over a node after its data changes.

In this refresh path, the node restyles itself, updates `node.Text` from `NodeBinder.RetrieveText`, and then sends the result of `RetrieveToolTip` straight to `ToolTipService.SetToolTip`. As the existing comment says, `OnMouseEnter` opens the node's `ToolTip` property, not the service value. That property never receives the new tooltip and keeps whatever it held before, so the hover shows stale content.

I'll assign `node.ToolTip` directly, the same way `node.Text` is assigned next to it. Per the comment I'm writing, the property's change callback pushes the value on to `ToolTipService`, so one assignment keeps both in step. Setting both by hand would duplicate that callback, and I should check that the callback really forwards to the service. A test should refresh a node whose binder returns a new tooltip and assert that `node.ToolTip` holds that value. It should also cover a null tooltip, which should clear the value.